The polling routine's local names say the wrong thing. GNCALLSPERSECOND sounds like a rate, but each slot holds the index of the next command to send for one poll group. GNBREAKLOOP sounds like "stop", yet it is 1 while polling should go on and 0 when it must end. Anyone reading or debugging the poll cycle is misled about what these values mean. I want names that say what they hold, and comments that match, with polling behaviour left exactly as it is now. Similar misleading local names elsewhere in the module should get the same cleanup.

The poll routine keeps two locals. The first is a ushort array of size 3 + 1. Slots 1 to 3 are used, one per poll group, and slot 0 is never read. When GNPOWERSTATUS is 1, all three slots are set to 1. On each send, the slot for group GNLOOPA goes to RETURNPOLLCOMMAND. If that returns 0, the slot goes back to 1 and the command is fetched again. After the send, the slot goes up by one. So the array is a per-group cursor into the command list. The second local is a ushort flag. It is set to 1 before the while loop, and the loop runs while it is nonzero. It is cleared when SENDDATA gives a negative result. The inner loops break when it is 0, and after a pass a value of 1 means every send in that pass went out.

The problem is only in the names. GNCALLSPERSECOND suggests a throughput figure, which it is not. GNBREAKLOOP reads as "break when set", which is the opposite of how it works: a value of 1 keeps the loop running. A maintainer who trusts the name could easily flip a comparison or set the flag the wrong way when adding a new exit path. I'll rename them GNNEXTCOMMAND and GNKEEPPOLLING, so the value 1 reads naturally as "keep going".

The code does suggest another fix: keep a "break" flag and invert its meaning, so that 1 means stop. That would change the initial assignment, the while condition, and every == 0 and == 1 test. It is more edits in control flow, each one a chance to get a condition wrong, for no gain in behaviour. A pure rename leaves every value, comparison and branch as it is, so the risk stays very low. The same reasoning applies to the other misleading locals in the module that I'm renaming at the same time: GNDRIVES, NIPIT, LPROGID and SCYNAPSIS. In each case the new name should describe what the variable holds, and none of the logic around them should change.

The edge cases need care not because the rename changes them, but because the new name has to fit them. GNNEXTCOMMAND still wraps: RETURNPOLLCOMMAND returning 0 resets the slot to 1, and the increment afterward means the stored value is one past the command just sent. "Next command" describes that well. Slot 0 is still unused. GNKEEPPOLLING still has two exits, the negative SENDDATA result and the checks between passes. The existing comment about GNPOLL_ENABLE being checked only between passes stays accurate.

What else has to change is the comments. The note saying "GNBREAKLOOP still being 1 means all 12 sends of the pass went out" must use the new name, or it will refer to a variable that no longer exists. The comments about slots and the counter carrying over between passes already describe a cursor, so they can stay. I also need to make sure every use in the routine is renamed: the declarations, the three initial assignments, the two flag assignments, both RETURNPOLLCOMMAND calls, the reset, the increment, the while condition and the three flag checks. A missed one would either fail to compile or, worse, leave one reference pointing at the old name.

A test should show that behaviour is the same before and after. With power status 1, each group should send its commands in order starting from the first, wrap back to the first after its last command, and carry on across passes where the previous pass stopped. A negative SENDDATA result should end all polling, not just the current pass. Restarting polling should start every group again from its first command.